In the four-way split layout (４分割), the bottom-right window is placed too high. Its top edge sits at the bottom row's height rather than at the horizontal split the user typed. With splits of 800 and 600 on a 1920x1080 screen, it should start at y 600, directly beside the bottom-left window. Hot key registration should also record the message value each key arrives with.

The position list is built slot by slot. Each entry is stored as x, y, width, height in StartPos and EndPos. After saving "P3", the code carries the values over into the next slot. StartPos(0) taking EndPos(0) is right, because P3's width is where the right column begins. StartPos(1) also takes EndPos(1), but that value is P3's height, DeskTopH - DeskTopHCH, not its y. The next slot therefore starts at the bottom row's height instead of the split. I'll set y1 to DeskTopH - (DeskTopH - DeskTopHCH), which is simply the split DeskTopHCH, written to match the neighbouring expressions. The width and height lines stay as they are. A test should arrange four windows with splits at 800 and 600 and pin the fourth at 800,600,1120,480. It should also check that the other layouts keep their slots.

For hot keys, I want one place that calls Win32.RegisterHotKey and also gives back the lParam that WM_HOTKEY will carry. That value is the modifiers in the low word and the virtual key in the high word. The message handler can then probably match the incoming lParam directly instead of decoding it. The value is returned through a ByRef so each caller keeps its own copy. vk may carry modifier bits without spoiling the shifted value, because shifting the 32-bit key code left by 16 drops them.